The home screen's device pager has no page for sirens and alarms, so users cannot get to those devices from home. Add a siren-and-alarm page after the macro page. Tab titles also read "test 0", "test 1" and so on instead of the real page names; they should show those names.

Right now SControlPagerAdapter's PageTitle array lists five entries, ending with "SmartSwitch", "Sensors", "Pocket Remote" and "Macro Fragment". GetItem builds a new fragment for each position up to 4 and returns null for anything else. GetTitle ignores PageTitle entirely and returns "test " plus the position, which is placeholder text that leaks into the UI. I'll append "Siren & Alarm" to PageTitle, add a case 5 in GetItem that returns a new SSirenAlarmSubFragment, and change the GetItem doc comment to say positions outside 0 to 5 return null. GetTitle will index PageTitle directly, and I'll drop its outdated comment.

Indexing the array means an out-of-range position now throws where it used to return a string. That is acceptable as long as the page count agrees with the array. The adapter's count logic probably needs a look so it reports six pages, and the drawer or other callers may need the same check. A test should swipe the home pager to page 5, confirm the siren and alarm fragment appears there, and check that the titles match PageTitle.